The Workshop features on the new-game (custom map) listing page only exist in builds that define STEAM_WORKSHOP. Without it, creating a map does not reset the Workshop state, deleting a map leaves its Workshop upload alone, and publishing to the Workshop is missing. Workshop support should always be built. Publishing should also upload the map the user has selected in the list, not whatever data is currently loaded.

Right now the `Steamworks` import and every Workshop call in ListingPage_NewGame sit inside `#if STEAM_WORKSHOP` blocks. These cover the `WorkshopState.None` reset in `CreateNewItem`, the unsubscribe-and-refresh after a map is deleted, and the whole `PublishToWorkshop` override along with its tag helpers. When publishing does compile, it builds the item from `ES3.Load<ScenarioData>("loadedData", …currentlyLoadedData.file)`. That is the currently loaded file, which need not be the row the user picked.

I could define the symbol in the build settings and leave the code alone. I would rather remove the guards here, in ListingPage_Scenarios and in DataShowcase, so one build always contains the Workshop code. The `SteamManager` facade forwards `StartLocalUserItemsQuery`, `StartSubscribedItemsQuery` and the rest to `SteamWorkshop`, so existing calls like `Main.instance.steamManager.StartLocalUserItemsQuery()` keep compiling. For the upload I pass `selectedRow.GetDataCollection()` to `CreateWorkshopItem` rather than reloading from disk. I also invert the inner `ModalManager.isLoading` check, so creation now runs while the flag is set. I still need to check that against where the flag is set earlier in `PublishToWorkshop`, so that publishing is neither skipped nor run twice.

In the delete path, `UnsubscribeFromAndDeleteWorkshopItem(fileData.workshopID)` now always runs, even for a map that was never uploaded. I want to confirm how a zero ID is handled. A test should pin down three things. Deleting a local-only map must not fail. Deleting an uploaded map must unsubscribe it and refresh the user's item list. Publishing must send the selected row's data.